In multiplayer, when a player leaves, their speed request goes away and the HUD shows the new agreed speed. The game itself keeps running at the old, slower speed. For example, if Alice asks for 30 and Bob for 5, and Bob then leaves, Alice's HUD reads 30 but time still moves at 5. The actual game speed should follow the consensus after someone leaves, the same as it does when a request changes.

In SpeedConsensusFeature, the handler that runs when a player leaves recalculates the minimum speed with CalculateMinimumSpeed. If every request is gone, this yields 0, so the last player leaving pauses the game. The handler then tries to get the loop with `context.World as IGameLoop`. The world is not the game loop, so that cast probably always gives null. SetGameLoopSpeed is then skipped. The Time.SpeedChanged message that drives the HUD is probably still sent somewhere else, which is why the display and the real speed drift apart. The command handlers find IGameLoop as a service. The fix is to resolve it the same way here: cast the context to IFeatureServiceContext and call GetService(typeof(IGameLoop)). I keep the null check, because a context without services should still do nothing instead of throwing.

The test should set up two players with different speed requests and wait until the slower one has taken effect. It then disconnects that player. It checks that Alice gets a SpeedChanged message with 30 after that point, and it reads TimeScale straight from the IGameLoop service. The second check is the important one, because the message alone would already have arrived before this fix.